When a phone is selected in the AStore plugin, the stored device group ID ends up holding the device ID. Any logic keyed on the group is therefore wrong. Also, a device name from an earlier selection can carry over when a new device is chosen. Both values should reflect only the current selection.

In the selection handler, CurrentSelectedDeviceGrpID is assigned from args.deviceId, the same value that goes into CurrentSelectedDeviceID. The event args carry a separate deviceGroupId, so this looks like a copy-paste slip. Anything that reads the group ID probably gets a device ID and mismatches. The fix is to take the value from args.deviceGroupId.

In the device-selection branch, the code loops over deviceList.Devices after setting the platform and platform version. That loop probably sets CurrentSelectedDeviceName when it finds a match. If nothing matches, the previous name stays. I'll clear CurrentSelectedDeviceName to string.Empty before the loop, the same way the platform values are refreshed on each selection. Other branches may also need a look to see whether they reset the name. A test should select two devices in a row, the second with no entry in the supported list. It should then check that the name is empty and that the group ID equals the deviceGroupId passed in.